When a fee calculator cannot be found, the log message that should name the jurisdiction and effective date shows the wrong values. The code builds a new FeeCalculatorNotFoundException wrapping the caught one and reads those fields from the new wrapper instead of from the real exception. The log line therefore loses the actual jurisdiction and date. Support staff need these values to diagnose missing-calculator configuration. This happens in two exception handlers in the processor. Both should log the jurisdiction and date carried by the caught exception. No other behaviour should change.

In both catch handlers, when the caught exception is a FeeCalculatorNotFoundException, the error and debug log lines call new FeeCalculatorNotFoundException("", e) twice per line. They then read getJurisdiction() and getDate() from those new objects. The wrapper is built from an empty message and the cause, so its jurisdiction and date fields are probably unset. That would explain why the messages do not show the real values. The caught exception already holds them, so the wrapping is the mistake. It also creates throwaway exception objects just to build a string.

The fix is to read from e directly. The code already checks e is FeeCalculatorNotFoundException, so casting e inside that branch is sound. I keep the explicit cast rather than switching to a pattern variable so the change stays close to the existing style. Either form would work. Leaving the message text exactly as it is, including the missing space in "EFFECTIVE DATE IS", keeps any log parsing that depends on it intact. It's tempting to tidy that up, but it is a separate concern.

The first handler has a comment describing the wrapper construction. That comment is now wrong, so I'll rewrite it to say the values come from the caught exception and that no error response is set. The second handler's comment is about the response carrying no error, which still holds, so it stays. The else branches, reportSevere, and the stack trace output stay as they are. I should also check whether the same wrapping pattern appears elsewhere in the file beyond these two spots.

A test should throw a FeeCalculatorNotFoundException with a known jurisdiction and date through each path. It should then assert that the logged error and debug messages contain those exact values. It should also confirm that, in the first path, no error response is set.